DispatcherHelper silently drops any action it is handed when no WPF Application or Dispatcher exists, such as in unit tests, console hosts or during startup and shutdown. The work should still happen in those cases, running right away on the calling thread, so callers don't lose updates.

Both dispatch methods in DispatcherHelper, the plain one and the one taking a priority, check first whether Application.Current and its Dispatcher are available. Only then do they run the action, or queue it with BeginInvoke without waiting. When that check fails there is no fallback, so the action simply never runs, and the class summary says as much. Code that relies on the helper outside a running WPF app therefore does nothing, with no error. Tests exercising view models through this helper would see nothing happen.

I'll add an else branch to each method that invokes the action directly. That keeps the existing dispatcher paths as they are and keeps behaviour consistent across both overloads. In the priority overload the priority is simply ignored in this branch, since there is no queue to order against. I'll also update the summary comment. A test should confirm that, with Application.Current null, each method runs the action exactly once, synchronously, on the caller's thread. It should also check that exceptions from the action now reach the caller in that case, which callers may probably need to be aware of.